When an order is raised in the app, nothing sends it anywhere: the main window ignores it. An order raised anywhere in the app should reach the order server signed, and its reply should come back so the order report can show it.

Right now the main form builds its tabs and menu and handles the profile checkboxes, but it never listens to Manager.ActionEvent. An ActionSignal with Action Order just goes nowhere. The new RequestService already does the sending. It calls Stubs.OrderServer.Send for each order in an OrderDataSet, stores the order number and error, and queues OrderReply for the owner form. ReportPage refreshes when it gets OrderReply. The missing link is a subscriber that turns an Order signal into a request.

I'll subscribe in the form's constructor and unsubscribe in Dispose. Manager is static, so a disposed form would otherwise stay referenced and keep handling orders. The handler acts only when Action is Order and Source is an OrderListObject. It has TradeCenter.SignOrder sign the order, passing the order's account and the form as owner. If signing fails, nothing is sent. A test should check that an Order signal with a signable order causes exactly one send and one OrderReply. It should also check that a failed signature, a different action, or a non-order source sends nothing.